BeaverControlOld casts values that are already booleans to bool in two places: the blink animation check and the defence range check in Defend. The casts add noise and may raise redundant-cast warnings. The code should read cleanly and behave exactly as before.

Two conditions carry a cast that does nothing useful. In the blink handling, the result of animation.Play("blink") is cast to bool before being negated. Unity's Animation.Play already returns bool, so the cast is dead weight. In Defend, the inRange value read from the DefenceZone component on the "VisionZone" child is cast to bool and then compared with true. That field is probably declared as a plain bool, but I still need to check DefenceZone to confirm it. If inRange turned out to be a nullable or object type, dropping the cast would change how the code compiles, so that check comes first.

The fix is simply to remove both casts. I am leaving the explicit "== true" comparison as it is, to keep this edit minimal. The retry of Play and the BeavAnimSet RPC stay untouched. Nothing else in the file has to change.

A test only needs to confirm there is no change in behaviour. Blink should still play and, when Play returns false, still trigger the RPC when not in hotseat mode. Defend should still compute bomSpot only when inRange is set.